The quick filters in the column filter context menu don't work for dates or text. Picking "Today", "Last week", "This year" and similar items, or "Empty" and "Not empty", writes a keyword such as TODAY or NOT EMPTY into the column filter. The filter syntax doesn't understand these keywords, so the grid is not filtered the way the menu item promises.

Each preset should produce a filter that really applies:
- A date preset should select the matching time range, exactly as choosing that interval in the time interval editor would.
- "Empty" should match NULL values and empty strings.
- "Not empty" should match non-empty strings.

Number, logical and common items should keep working as they do now.

Today each menu item built by CreateFilterMenu splits its "label=filter" string. On click it finds the ColumnFilterModel, either directly or through a DisplayColumnModel's Filter, and assigns FilterText, with null for an empty value. The date and text presets hand over words like TODAY, THIS WEEK or NOT EMPTY. The filter parser probably has no such keywords, so those items produce a broken or meaningless filter. Assigning FilterText may also not trigger the same refresh that the regular filter UI does.

For dates I don't want to teach the parser new keywords. The time interval editor already knows how to turn a predefined interval into a concrete range. So I will make the date items carry PredefinedTimeInterval names (Today, Yesterday, ThisWeek, LastWeek, ThisMonth, LastMonth, ThisYear, LastYear). On click, if the filter string is a defined enum name, I create a TimeIntervalEditorModel for the column filter, set SelectedIntervalTypeIndex to the parsed value and call Closed() so it writes the interval itself. This assumes the index order in that editor matches the enum values, and I still need to confirm that. Enum.IsDefined is case-sensitive and won't match ">0", "TRUE", "NULL" or the empty string, so other items fall through as intended.

Text presets become expressions the parser already accepts: "NULL,=''" for empty and "<>''" for not empty. Everything that isn't a date goes through SetFilterCommand.Execute instead of setting FilterText. That way it probably follows the same apply path as typing a filter, and "Clear filter" still passes null.

A test should check four things:
- Each date item yields the same filter as picking that interval in the editor.
- "Empty" matches both NULL and '' rows, and "Not empty" matches only non-empty values.
- "Positive" and "True" behave as before.
- "Clear filter" removes the filter.